The text-shaping code in the font utilities is hard to read and maintain because several fields and types carry opaque or misleading names. Fields such as afq, afw, afy and agp say nothing about what they hold. The class that models an OpenType ScriptList entry is called GposLookup, even though it is used for GSUB scripts too and is not a lookup at all. Two GPOS single-adjustment subtables are named as if they were GSUB substitutions. I want every one of these to read as what it actually is, with no change in behaviour.

The shaper keeps per-code-point arrays and some per-call state under unclear names. Reading the uses tells me what each one is. afq is the TextFormat passed to Shaping, and RecalculateGlyphs copies it into textFormats for every code point. afw holds GeneralCategory values. afy holds the byte-cast LineBreakingClass for each code point, filled and read by the line-break pass. agp is the short[127] stack that the explicit-level (X1–X8) resolution uses. GposLookup holds a ScriptTag, LangSysList and DefaultLangSys, parsed from the ScriptList offset. It types both gposLookups and gsubScripts, and FindLangSys scans it. So it is a script table. The "SingleSubstitution" and "MultipleSubstitution" subtables carry a ValueRecord and a ValueRecord[] and are documented as GPOS single adjustment formats 1 and 2.

I'm renaming them to currentFormat, generalCategories, lineBreakClasses, embeddingStack and ScriptTable. The two subtables become SingleAdjustmentSubtable and SingleAdjustmentListSubtable. I'm keeping the field name gposLookups, even though it now holds ScriptTable[]. Renaming it would spread into the GPOS reader and the lookup-resolution code for little gain right now. The static parser method b on ScriptTable also keeps its name. This is a pure rename, so the allocation in the buffer-sizing code, the GPOS header reader, both FindLangSys-style loops and any construction sites of the two subtables all have to change in step. The subtable construction sites are probably in the GPOS subtable reader, and they need checking. The compiler will catch anything I miss, since these are private fields and internal types.

No runtime behaviour should move. Existing shaping tests should pass unchanged. A useful check is to shape mixed-direction text with line breaks and kerning or positioning features, and confirm that the glyph positions, embedding levels and break flags match what they were before.